The page rendering setup no longer matches the current device-type and shift-alert option names, so this part of the app does not build against them. Desktop devices should still get the desktop layout type. The chosen shift-alert option should still switch on the visual alert and the audible alert exactly as before, so users keep the same dashboard behaviour.

The setup code picks a layout device type from DeviceInfo.Idiom. Desktop maps to DeviceType.Desktop, Phone to Phone, Tablet to Tablet, Watch to Phone, and anything else falls back to Tablet. It then calls _helper.SetOptions with two flags built from shiftAlertOption: the first is on for Both or Popup, the second for Both or Audio. Those enum members have been renamed, probably in the rendering or shared layer. The desktop type is now PC, and the alert options are All, BackgroundOnly and BeepOnly. Sibling files need the same kind of rename, for example the editor page now passes ShiftAlertOptions.BackgroundOnly, and they are changed along with this one.

I am only renaming. The mapping keeps its meaning: All stands where Both was, BackgroundOnly where Popup was, and BeepOnly where Audio was. I am leaving the Watch and fallback branches alone. The comment above SetOptions still names Both, Popup and Audio, so I should reword it to the new names to keep it accurate. A test should check that each alert option yields the expected pair of flags. All turns both on, BackgroundOnly turns on only the first, BeepOnly only the second, and any other value turns neither on. It should also check that a desktop idiom yields DeviceType.PC.